In a championship penalty match, if I dive just after the computer has taken its shot, the shootout can fail to reach the results screen. A match where every save attempt comes late should still play all five rounds and show the results.

The existing penalty tests drive a shootout with dives that land in the expected window, so that path is covered. What is not covered is a dive that arrives just after the computer's shot. I still need to trace exactly where such a dive goes. My guess is that the keeper input is still accepted after the shot resolves, and that this upsets the bookkeeping. It might restart or re-resolve the save, or leave the round waiting on a state it has already left, so the round counter never reaches five. The fix belongs in the round flow. A late dive must not change the round sequence. It should be either ignored or treated as a miss. Adding a longer pause after the shot would only hide the problem.

The test should pin the end-to-end outcome, not the internals. I will start a new championship match and repeat five times: score, wait 7.5, dive, wait 4. Then I wait 3 and show, and assert that the output contains "ResultRounds: 5". Reaching the results with the full count shows that no round was dropped or duplicated. I should also check that the existing on-time dive tests still pass unchanged.